The movie commands built for a playlist send clip marks in the wrong form. Markin and duration go out as raw frame timecodes. Duration is really the out mark, not the length. The player reads neither correctly, so clips start and stop at the wrong points. Both values should be correct and in a form the player understands.

Right now the loop over the playlist's video objects puts `videos[j].In` into markin and `videos[j].Out` into duration as they are. Those are "hh:mm:ss:ff" timecodes with a frame field. The command wants "hh:mm:ss.ss", meaning seconds with a fractional part. It wants duration as a length, not an end mark. It also only honours markin when `actual_duration_from_file="0"` is set. So I convert both marks with the existing `Time2Double` at the clip's `FrameRate` into `TimeSpan`s, take length as Out minus In, and format with `hh\:mm\:ss\.ff`. I add that attribute to the command. I keep a short comment, because ".ff" here means hundredths of a second, not frames. It would be easy to misread it later as a frame count.

The test for the evening playlist has to change. Weather with In 00:00:01:00 and Out 00:01:31:00 must give markin 00:00:01.00 and duration 00:01:30.00. Goals with Out 00:00:45:12 must give 00:00:45.48. At 25 fps those 12 frames are 0.48 s, which pins the frame-rate conversion. The format probably mishandles lengths of a day or more, and Out before In. Both are worth a look.